The enum members used for contacts, continuing-disclosure types and sub-types now have new names in the model: contact roles become Issuer and Obligor, the disclosure types become Annual, Event and BANKLOAN, and the failure-to-provide-annual-information sub-type becomes Disclosure_Failure. The regulatory-event domain code still uses the old names, so it no longer builds against the model. It needs to use the new names and behave exactly as before. Submissions should load the same issuer and obligor contacts, exclude the same sub-types when merging options, and sort options into the same categories.

This class reads contacts, saved disclosure options and category lists through the model enums. It uses the old member names in four places. The two submission loaders call FindContact with ContactType.IssuerRelationship and ContactType.ObligatedPersonRelationship. The option-merging filter excludes ContinuingDisclosureSubType.EventsEnableAssetRepresentationsReview and EventsFailureToProvideAnnualFinancialInformation. The category switch routes Financial, Events, ABS and BankLoan into the "FINANCIAL", "EVENT", "ABS" and "BANKLOAN" buckets. The model now names these members Issuer, Obligor, Disclosure_Failure, Annual, Event and BANKLOAN, so every one of those references breaks.

The fix is to swap each reference to the new name and leave all the logic alone. I could keep the old names as extra members with the same values. I don't want that. Two names for one value makes the intent unclear. In the switch, two case labels with the same constant value would not compile. The related files already move to the new names too: ContinuingDisclosureSubType.CategoryUnreported, and the period types yearEnded and otherPeriodBeginning. So this file should follow the same convention rather than hold out. The category keys like "FINANCIAL" are plain strings and do not depend on the enum names, so they stay as they are.

The main risk is that the enums' underlying values change along with their names. If rows are stored as integers, the values have to stay put, and I still need to check the enum declarations for that. The sub-type-files DTO now sorts groups by DisclosureType and then by short text, so changing the numeric order would quietly change the order of listed categories. If any code parses or stores these enums by name as strings, existing data would stop matching, and that needs a look too.

Because the new names are checked at build time, a missed reference will not compile rather than fail quietly at runtime. The one exception is the switch: an option whose type has no case is skipped silently. So I should confirm that ABS and the three renamed cases still cover every type the options can carry. The merge keeps its existing behaviour: when several saved options match, the last one wins, and the passed options change in place. The AddRange calls still assume Issues is non-null.

Tests should check the following. Loading a submission fills IssuerContact and ObligorContact from the matching contact rows. Merging saved options leaves EventsEnableAssetRepresentationsReview and Disclosure_Failure untouched while still overwriting other matching sub-types. Annual, Event, ABS and BANKLOAN options land in "FINANCIAL", "EVENT", "ABS" and "BANKLOAN" respectively, ordered by short text. A duplicate short text within one category still throws from SortedList.Add.